The serial-port wrapper in SolreVan and the script engine around it are hard to read. They use an opaque local name in the event accessors, an inconsistent field name, redundant casts, verbose delegate plumbing, and the port number and baud rate hard-coded in several places. Tidy this up without changing behaviour, so the defaults live in one place and the code is easier to maintain.

The add and remove accessors for the log-port-info event loop on Interlocked.CompareExchange. The loop snapshots FOnLogPortInfoChange into a local named PQH and retries until the swap succeeds. The name says nothing about what it holds, so I'll call it current and leave the lock-free loop as it is; its semantics are fine. The stop-bits getter casts to int and wraps everything in redundant parentheses around an expression that already yields 1 or 2 as an int. Dropping the cast and the extra parentheses leaves the comparison against TortaDex.StopBits.one and the result unchanged.

The same pass touches other files. The script engine renames FexpectEcho to FExpectEcho, uses += and -= instead of Delegate.Combine and Delegate.Remove, and drops a needless char cast in Split. The main program and the two-argument TScriptEngine constructor should take the default port and baud (1 and 19200 today) from TCommSettings, so those constants must exist there with the same values. A test should confirm that the defaults still resolve to 1 and 19200, that subscribing and unsubscribing both events still works, and that the stop-bits getter returns 1 for one and 2 otherwise.